In the emulator launcher's property grids, unsigned settings such as NumCPUs, MemorySize and IntervalClockFreq show as changed (bold) even when they still hold their defaults, and "Reset" does not work for them. Picking a value in this file's drop-down editor also hands back an int rather than the property's uint type. Untouched settings should look untouched, reset should restore the default, and the editor should return a value of the property's own type.

DefaultValueAttribute has no uint constructor. So [DefaultValue(DefaultNumCPUs)] with a uint constant probably binds to a wider numeric overload, likely long, and stores a boxed value of that type. The property descriptor compares the stored default against the boxed uint with Equals. A boxed long never equals a boxed uint, so ShouldSerializeValue is always true, the grid bolds the entry and Reset has nothing usable to restore. Wrapping the argument as (object)DefaultNumCPUs selects the object overload and keeps the uint boxed exactly. That is simpler than writing ShouldSerialize/Reset methods for each property, or using the Type-plus-string constructor. I do the same for MemorySize and IntervalClockFreq here. The same mismatch needs fixing wherever literals meet ushort, ulong or uint properties, such as Port, MaxSize, BlockSize and the SCSI IDs.

The drop-down editor's EditValue currently returns Convert.ToInt32(ctl.Value), and the comment admits that this is not the uint that was passed in. Returning Convert.ToUInt32 makes the result match the property type. It would throw on a negative control value, so the control's minimum probably needs a look. Tests should assert that a fresh object's descriptors report ShouldSerializeValue false, that ResetValue restores the default after a change, and that the editor returns a uint.